The global alignment routine returns wrong results. When the best path reaches the first row or column, the gaps come out wrong. The two aligned sequences come back swapped. Multi-character items such as 12 get their characters reversed. Callers need both aligned sequences correct and in the order they were passed.

The backtrack matrix is filled only from index 1 in both directions. Row 0 and column 0 keep the enum default, which is Match. When the walk back from the corner reaches an edge, it probably treats those cells as diagonal steps instead of gaps. I set column 0 of each row to Insertion and row 0 of each column to Deletion so the edges lead straight back to the origin. The output has two problems. The code joins each list into one string and then reverses that string's characters, so an item like "12" becomes "21". It also hands back the lists in the wrong positions, because vAligned collects w's items and wAligned collects v's.

To fix it, I reverse the item lists first and join them afterwards. I use Enumerable.Reverse explicitly, probably because the lists are List instances whose own Reverse works in place and returns nothing. I then swap which list feeds each tuple slot and leave a comment explaining the swap. A test with v = {12, 3}, w = {3} and a ±1 score should check that the gap sits against 12, that "12" stays intact, and that v's alignment comes first.